A full notice resync whose message has no power notice (a zero PowerItem) still tries to read one and raise a power refresh. Such a resync should refresh the normal and progress lists as usual and raise no power event, so subscribers never see an invented power message.

Right now OnRecvUISyncMessage raises the refresh event with both lists, then always marshals message.PowerItem into a PowerMessage_IPC and raises the power event from it. The comment even says it is read every time, including when both lists are empty. PowerItem is one pointer, not an array, so a sender that has no power notice leaves it zero. Reading a structure from a zero pointer is a bug. It either fails or makes up a power message. I want a zero PowerItem to mean the resync carries no power notice. The function should return after the list handling. I will not build a default PowerMessage. The dedicated power callback is still where power state comes from outside a resync. I also need to fix the summary and the inline comment, which both promise the power event on every resync.

The test builds a sync message with one normal notice, an empty progress array and no PowerItem set. It must show the recorded events are exactly ClearMessageEvent then AddMessageEvent, in that order, with the normal notice's guid, and no RefeshPowerMessageEvent. Checking the full name sequence also stops the list events from being dropped by the early return.